The catalogue data-access classes ask Database.ExecuteQuery for a data reader under several different names. The BusBarMec code uses returnType.SQLRETURNREADER, and other classes use SQL_DR_CURSOR, noFilter or SQLCA_TYPE_ASA_READER. Every one of these call sites then casts the result to AsaDataReader, so they all want the same thing. The mixed names make the intent hard to read and the enum hard to maintain. Every data-reader query in the catalogue layer, BusBarMec included, should request a reader through one consistent, clearly named return type.

In the BusBarMec access class, four queries go through m_baseCatalogue.ExecuteQuery with Database.returnType.SQLRETURNREADER. They are the read by idMecanique, the existence lookup on busBarMounting/profEnv and the other fields, the Count(*), and the MAX(idMecanique). Each immediately casts the result to AsaDataReader and calls Read(). Other catalogue classes do exactly the same thing but pass SQL_DR_CURSOR, noFilter or SQLCA_TYPE_ASA_READER. It is unclear whether these enum members ever meant different behaviour inside ExecuteQuery. Every caller treats the result identically, so I am consolidating on a single member named DataReader that says what comes back.

The alternative is to keep SQLRETURNREADER and point the other files at it. That name is cryptic and ties the enum to an unclear convention, so I would rather introduce the descriptive name and move every reader caller onto it. In this file the change is mechanical. The four call sites switch to DataReader, and the SQL text, the casts to AsaDataReader and the reads of Int32 counts and Int16 max ids stay as they are. The BehFamComp, RegleCombinaisonUT, BusBarIcc and CartoucheFusible classes get the same switch. The Database class itself needs a look. ExecuteQuery probably branches on the old members, and that branch has to produce an AsaDataReader for DataReader. Any remaining references to the old names elsewhere in the project also need checking before those members can be retired.

A test should run each of these BusBarMec queries against a catalogue and confirm the result still casts to AsaDataReader. It should also confirm that the Count(*) and MAX(idMecanique) values come back as before, so that ExecuteQuery's handling of DataReader matches what the old members did.